The divergence settings panel in the results UI still refers to interface, settings-key, method and unit names that the shared result-engine and translator interfaces no longer use under those names. As a result it probably no longer builds against them. Even where a lookup resolved, its string keys would not match what the core expects. The panel should read and write the divergence settings, find the translator state and the length translator, and fetch the beam-width results under the names the interfaces use now, so that it works alongside the other results dialogs being brought in line.

The panel talks to the core almost entirely through enum members turned into strings. It gets the settings manager with `GetInterfaceX(ResultEngineInterfaces.BEAM_DIVERGENCE_SETTINGS.ToString())`, and the translator state and length translator with `TRANSLATION_STATE` and `TRANSLATE_BEAM_WIDTH`. It reads and writes a dictionary keyed by `DivergenceSettings.METHOD`, `FOCALLENGTH`, `DIVERGENCEDETECTORDISTANCE` and the `TWO_POINT_*` names. It switches on `DivergenceMethod.TWO_POINT`, `DISTANCE` and `FOCAL_LENGTH`, converts units with `LengthUnits.INCHES`, and fetches results as `BEAM_WIDTH_RESULT` plus ".BeamWidthX", ".BeamWidthY" and ".BeamWidth". The interface enums now use other names. The settings manager sits under `RESULT_SETTINGS`, the state under `STATE`, and the translator under `LENGTH_TRANSLATOR`. The keys are `DIVERGENCE_METHOD`, `FOCAL_LENGTH`, `DETECTOR_DISTANCE`, `SEPARATION_DISTANCE` and `FIRST_POINT_X`/`Y`/`D`. The methods are `FarField2Point`, `FarFieldWideAngle` and `FocalLength`, the unit is `Inches`, and results come under `RESULT`. The power/energy dialog has the same problem and is moving to `RESULT_SETTINGS`, `PE_TRANSLATOR` and `ENERGY_MONITOR` in the same way.

The fix is to rename each reference in place, not to add aliases or string constants in the panel. Every lookup goes through `ToString()`, so the only way the panel and the core agree on a key is to use the same enum member on both sides. Keeping a local copy of the old strings would hide exactly the mismatch that broke it. The mapping of old to new is one-to-one: `TWO_POINT` becomes `FarField2Point` and shows the two-point controls, `DISTANCE` becomes `FarFieldWideAngle` and shows the distance control, and `FOCAL_LENGTH` becomes `FocalLength`. `VisibilityPersistenceString` moves to `Fenreria.Interfaces.Computations.ResultGroupPrivileges.DIVERGENCE_PRIVILEGE`, written fully qualified so there is no doubt which privileges enum it comes from.

Reading and writing must stay symmetric. `ApplySettingsToCore` builds a `PersistentStateDictionary` with seven entries and hands it to `_manager.AddSettings` under `BGProgrammableCalculationNames.DIVERGENCE`. The read path pulls the same seven back with `ContainsKey` guards. If one side renames a key and the other does not, the value silently falls back to 0, or the method stays at `_currDivergenceMethod`. So every key changes on both paths together.

One edge case needs a look. Settings persisted earlier under the old key strings will no longer match. The guards mean nothing throws, but the saved distances and point values would read as 0 and the method would stay as last chosen in the panel. Whether any migration of old saved settings is needed depends on what the core does, and I still have to check that.

The unit handling is otherwise unchanged. Lengths are stored in microns and always shown in inches, with `GetMicronToLengthUnitMultiplier` on read and `GetLengthUnitToMicronMultiplier` on write. Only the enum member's spelling differs. The `lock (_engine)` around the three result lookups and the dispatcher invocation stay as they are. I also need to confirm that nothing else in the assembly still uses the old `DivergenceSettings` or `DivergenceMethod` names. The null checks after the settings-manager and translator-state `GetInterfaceX` calls stay in place.

A test should cover four things. It should build the panel against a fake engine and translator that answer only to the new interface names, so construction succeeds. It should apply settings and check that the dictionary passed to `AddSettings` carries exactly the new keys, with inch values converted to microns. It should feed that dictionary back through the settings-change handler and check the values round-trip; a stored focal length of 254000 should show as 10. Finally, for each of the three methods, it should check that the matching control group is the one made visible.